The UI tests that drive the real main window under xvfb are flaky and hard to maintain. Each test class carries its own copy of the reflection helpers, message pumping and dialog answering. Each also has its own way of keeping await continuations on "its" thread. Under Mono those continuations can still land on whichever thread first used the WinForms synchronization context, which may belong to another test. I want all of these main-window tests, starting with the display page ones, to run reliably on one UI thread the way the real program does, with the shared plumbing written once.

Right now this display-page test class defines its own Get and On reflection helpers and a private UiContext. UiContext creates a Control and posts continuations through BeginInvoke on it, and it is stored in a ThreadStatic field. The class also has its own Pump, which reinstalls that context on every iteration and runs DoEvents, plus Idle and AnswerDialogs. Start saves the selected monitor, sets VCP 0x26 to 1, builds GARTETROMain(true) without the startup overlay, shows it, clicks the "显示器" tile and waits for _displayInitializing to clear. Stop closes and disposes the form, strips SDK callback delegates whose target is the form, and restores 0x57 and 0x26. MainFormTests and the OLED tests each have their own variant of the context: a ConcurrentQueue drained in their Pump, with different timeouts. That is three workarounds for the same Mono behaviour, and none of them is robust.

The underlying cause is that Mono's WindowsFormsSynchronizationContext sends await continuations to the first thread that touched it. A Control constructor installs it. When xunit runs classes on different threads, whichever test builds a control first ends up owning that context. Another test's continuations then never run, or they run on a thread that isn't pumping. Swapping in a custom context per thread patches over this, but it does not match how the program actually runs.

So I am going with what the program does: one STA thread that runs Application.Run for the whole test process, with every UI test marshalled onto it. A shared static host creates that thread and sets a real WindowsFormsSynchronizationContext on it before anything else. Because Mono hooks the context in the Control constructor, the thread has to exist before any test builds a control. A lazy static field isn't enough, so I trigger the class constructor from a module initializer. Each test body is wrapped in OnUi, which does a blocking Invoke onto that thread. Exceptions are captured and rethrown through ExceptionDispatchInfo so xunit still reports the original stack. Pump becomes plain DoEvents plus a sleep on the UI thread, with no context juggling. That nested loop inside an Invoke callback is what advances the awaited flows.

The helpers move into the host: Get, Call, On, Pump, Idle, AnswerDialogs with an optional path, and a Run that pumps until a Task completes. This class then pulls them in with a static using. Start shrinks to InitSdk, the 0x26 reset, and MainFormHost.Start(G27). The host's Start probably takes over saving the monitor id, showing the form, and navigating to the display page. Stop delegates the close, dispose and callback cleanup to MainFormHost.Stop, but keeps the VCP restores here because they are specific to this class. The other test classes get the same treatment, and their own UiContext and Pump copies go away.

There is one edge case that comes with sharing a thread. The same OpenForms collection now persists across tests, so a LoadingOverlay left by an earlier, already disposed main form could keep Idle waiting. Idle should therefore only count visible overlays whose Owner is not disposed. Timeouts also need a second look. The old Pump copies used different defaults, so callers that relied on a longer or shorter wait need checking against the shared one.

The existing facts should pin this down as they stand, once each body is wrapped in OnUi. The mode-click, slider, DIC-mutex, export/import and cloud-backup tests should still pass. That includes running them alongside MainFormTests and the OLED tests, without any test's continuations being stranded on another thread. A failing assertion inside OnUi must still surface as a normal test failure, not as a hang or a TargetInvocationException.